Running a per-object draw command such as "draw objectaabbs 99" with an index that has no object currently gets past validation. It should instead fail up front with a clear "no object has the index" error and toggle nothing, so users know the index is wrong.

Right now DrawCommand checks that the drawing name is known, that an index is supplied, and that gameplay.ArePhysicsActive() holds. It never checks that the index actually names an object. Because validation runs over every name before any toggle happens, a bad index has to be rejected in this same pass. The source of truth is GlobalWork.listProp, so I'm adding a cached gWork singleton beside the other viewers and testing that ctrlIdx is at least 0, below listProp.Length, and that the slot isn't null. The null check matters: listProp probably has empty slots, and an index inside the bounds can still point at nothing.

The error follows the existing style, "no object has the index", with the index highlighted through C.Hi, and then the command returns before i++. In DrawChecksEveryNameBeforeTogglingAny, a test should assert that message for "draw objectaabbs 99" and that the vertex count is still zero. It should also confirm that a valid index such as 1 still draws vertices.